The color bar component is hard to read because several of its names say nothing about what they hold. A drag field called initPos actually stores the pointer's offset from the bar. The dropdown handler's parameter is just x. Two unrelated locals are both called num. Inside the tick layout loop, a local rect hides the component's own rect field. I want these names to describe what they mean, with no shadowing, so the drag and tick code can be followed and changed safely. Behaviour must stay exactly as it is now.

The color bar does three things. ChangeRenderFields(int x) is fed by a dropdown and writes x into apr.coloringField or ampr.renderField. OnBeginDrag decides whether the drag moves the bar or resizes it, and stores eventData.position minus transform.position in a field called initPos. OnDrag then sets the position to the pointer minus initPos. The tick code computes num as the number of ticks, creates or destroys ticks until the count matches, and then lays them out. The layout loop declares its own RectTransform rect, so the component's height has to be reached through this.rect. It also reuses num, this time as a float, for the label value.

Nothing here is wrong at runtime. The names are the problem. initPos reads like a starting position, but the comment beside it already says it is an offset kept so the bar does not jump to put its position under the pointer. That is why I am calling it dragOffset. x becomes fieldIndex, because it is an index into the field list. The int num becomes tickCount. The float num becomes tickValue, so the same name no longer means two different things a few methods apart.

The shadowed rect needs the most care. I will rename the loop local to tickRect rather than renaming the field, because the field is used elsewhere: in the drag threshold check through rect.sizeDelta.y and in the tick count calculation. Once the local is renamed, the this. qualifier is no longer needed, and rect.sizeDelta.y in the layout line refers to the bar's height without ambiguity. I have to check every use inside that loop. The localPosition read and write must both move to tickRect, and the height term must stay on the field. Mixing them up would put ticks at positions based on the tick's own height, with no compiler error to warn me.

ChangeRenderFields is public, so renaming its parameter is the one change that could reach outside the file. A dropdown wired through a UnityEvent binds by method and type, so it is probably unaffected. Any C# caller that passes the argument by name (x: …) would stop compiling, though, so I still need to search for callers. The same kind of cleanup is happening in the related classes. PsModelCheckBox's Btn becomes ExpandBtn and Parent becomes Ancestors, the checkbox factory and the playback tests update their references to match, and PsPlayController gets similar local renames. I will keep this file consistent with that and change no logic.

The edge cases stay as they are. The tick count is still clamped at zero with Mathf.Max. Per the comment, a height of 300 gives 4 ticks and anything under 120 gives none. The while loops still reuse existing ticks and only create or destroy the difference. The label is still taken from the prefab's second child and formatted with numberFormat.

A test should pin down that behaviour did not shift with the renames. Using the examples from the comments: at height 300 there should be four ticks at local y 60, 120, 180 and 240, and with range 0..1 their labels should read 0.2, 0.4, 0.6 and 0.8. A drag in the moving region should leave the grab point's offset from the bar unchanged, so the bar does not jump. The dropdown path should still set the field index it is given on whichever renderer is present.